The four chart-of-account segment interfaces that CoaDetails returns (entity, fund, account, purpose) have no common type today. Code that wants to handle any segment the same way has to special-case each one. I want one shared supertype that all four segment interfaces inherit.

Right now ICoaDetails_ErpEntity, ICoaDetails_ErpFund, ICoaDetails_ErpAccount and ICoaDetails_ErpPurpose are separate interfaces. Each declares a string Code plus at least one more member, and they share no base. The concrete classes, such as CoaDetails_ErpEntity_ErpEntity, implement IEquatable of themselves and their own pair of interfaces and nothing more. I'll add an empty partial interface, IEnabledStatus, beside the generated types and make each of the four segment interfaces extend it. The concrete classes then pick it up by inheritance and need no change.

Since the query reads no member of the shared interface, it stays empty. Pulling Code or anything else into it would mean claiming fields the CoaDetails selection doesn't actually need. I'll carry the same StrawberryShake GeneratedCode attribute and version so it sits consistently with its neighbours. The name probably matches a schema interface, but that is worth checking. A test should assert that each segment interface is assignable to IEnabledStatus and that the generated result objects still equal each other as before.